When the player leaves the single-player results screen while its results animation is still running, the animation keeps going in the background. Queued steps can still fire against the view after it has been cleaned up, which makes panels reappear or misbehave. Cleanup should halt the animation first.

CleanUpView currently hides the player power-up, the coins background, the points panel and the other summary rows, and it resets PreviousOrientation so the orientation is chosen afresh next time. It does nothing about the results animation. That animation probably runs through EventQueue, so any steps still pending keep firing after cleanup. A late step can then set a hidden panel back to visible, or touch a view that is being torn down. The fix is to call EventQueue.StopInvoke() at the very start of CleanUpView, before any visibility is changed. If I stopped it later, a queued step could run between the hide calls and undo them.

I still need to check that StopInvoke is harmless when the queue is empty or already stopped, because cleanup can run after the animation has finished on its own. I also need to confirm the queue is rebuilt or restarted when the view is shown again. A test should leave the screen mid-animation and check that the summary panels stay invisible and no further queued steps run. It should also reopen the screen and check that the animation plays normally from the start.